The WebDateChooser on a page shows no date and gives no place to type one. It only writes a hidden field for client state, so a user cannot see the current value or enter a date by hand. The chooser should show its value as a date in a text box. A date typed there and posted back should become the value and raise ValueChanged. Text that is not a date should leave the value unchanged, and posted client state should still apply.

Today RenderContents writes one hidden input, named after the chooser's UniqueID, and then the calendar. LoadPostData hands the post to WebCalendar.LoadClientState and returns false. Nothing the user can read or edit carries the date. I'll render a text input ahead of the hidden one, named UniqueID plus "_input" so it doesn't clash with the client-state key. Its value is Value formatted as yyyy-MM-dd with the invariant culture. On post I parse that field back with the same invariant culture, so the round trip doesn't depend on the server's locale. If it parses, I pass the date through RaiseValueChanged, the same path client state already uses, so handlers see the old and new values and can still cancel. That also lets LoadPostData keep returning false. If the text is missing or not a date, TryParse fails and I do nothing.

I apply the typed date before the client state, so state posted by the client script has the last word. The calendar's month event should compare against the month shown before the post, and that part is being handled in WebCalendar. A typed date equal to the current value should probably raise nothing, but I need to check that RaiseValueChanged skips equal values. A page-level test should cover several cases: the first render shows the date, a typed date changes the value and logs the event, and a non-date posts back with no event and keeps the value. It should also post client state together with the unchanged text. The test host needs request validation relaxed, because the XML state would otherwise be refused.